The example ASCOM client for the SG-4 camera driver can only run an exposure through to completion. It has no way to check that the driver's abort path works, although real astronomy programs cancel exposures often. I want a command-line option, `abort MS`, that tells the example to cancel the running exposure after the given number of milliseconds if no image is ready by then. It should then wait until the camera reports idle and print a short message instead of the image statistics. Separately, a failure that is not a driver exception currently escapes the example without disconnecting the camera. It should be reported and the camera disconnected.

Right now the example calls `StartExposure` and then loops on `camera.ImageReady`. On each pass it prints `CameraState` whenever that changes, pumps messages with `Application.DoEvents()` and sleeps 20 ms. When the image is ready it reads `ImageArray` as an `int[,]` and prints the size, min, max with its position, and the mean. The loop has no other way out, so `AbortExposure` is never exercised. The catch block only handles `DriverException`, and that is the only place that sets `camera.Connected = false` on the error path.

I'll read the new option with the existing `Arg` helper, the same way `duration` is read: `Arg("abort", 1, "-1")`, converted to an int. Negative means "don't abort", which keeps the default behaviour exactly as it is. A `Stopwatch` starts right after `StartExposure`. The loop condition gets one more clause, so it exits once `abort` is non-negative and the elapsed milliseconds reach it. I'm not adding a separate timer or thread. The driver appears to rely on the message pump, which is probably why the loop calls `DoEvents`, and keeping everything in one loop keeps that pumping in place.

After the loop I check `ImageReady` again rather than asking whether the deadline passed. That covers the case where the image finished just as time ran out: if it is ready, I show it normally and don't abort an exposure that has already completed. If it is not ready, I call `AbortExposure()`, then wait until `CameraState` is `cameraIdle`, pumping and sleeping the same way as before. Only then do I print the abort message with the requested milliseconds and the final state. The wait matters because the guide step comes next, and a camera still winding down could interfere with it. One weak spot: if the driver never returns to idle, that wait hangs. For an example that seems acceptable, and it would point to a driver bug. `abort 0` is an edge case. The loop body never runs, so the example aborts immediately after starting, which is a legitimate way to test aborting at the very start.

The image-reading and statistics code moves into the else branch unchanged, so a normal run prints exactly what it prints today. I'm also adding a general `catch (Exception e)` after the `DriverException` one. It prints the type name and message and disconnects, because things like an invalid cast or a format error in the arguments currently skip the disconnect. It has to come after the more specific catch so that driver errors still show their number. The header comments need the new usage and a mention that the exposure may be aborted.

To test this: a long `duration` with a short `abort` should print the "Aborted after" line with `cameraIdle` and then carry on to guiding and disconnect. An abort longer than the exposure should print the image stats as before. With no `abort` argument the output should be the same as today. A malformed numeric argument should reach the new catch. It would also be worth checking, against the driver, that `AbortExposure` leaves `ImageReady` false.